NVDSTags wires up its own property-change notification: it has its own PropertyChanged event and a private set helper. The other settings groups share a common storage-group base. NVDSTags should use that same base so it is saved, loaded and bound like the other groups and stops carrying its own notification code.

Right now NVDSTags implements INotifyPropertyChanged itself. It declares a PropertyChanged event and a private generic set<T> that assigns the field and raises the event using CallerMemberName. The property setters probably all go through set(ref _field, value). I want NVDSTags to derive from MPStStorageGroup. Making it inherit the shared base is better than keeping a copy of the plumbing. Keeping both would mean an event that hides the base one and a second helper that could drift from the base behaviour.

Once it inherits, I delete the local event and the set helper. The setters should then resolve to the base class's helper. I still need to check that MPStStorageGroup really exposes a protected set with the same ref-field, value, CallerMemberName signature. I also need to check that it implements INotifyPropertyChanged, so bindings don't break. The constructor call to MPUtil.PropertyNameFilled(GetType()) stays as it is. A test should confirm that setting a property such as the BD address still raises PropertyChanged with the right property name. It should also confirm that the group round-trips through whatever storage the base provides.